The controls still live under the old SytaVio.Controls namespace. They call helpers such as FindControlFullRecursive, GetControlId and Culture through SytaVioSystem. The rest of the code is moving to the StormCMS name, with a StormCMS namespace and a StormCMSSystem class. Until every control follows, the solution mixes two names for the same system, and the controls do not line up with the code they depend on. The opening-hours control and its sibling controls should live under StormCMS.Controls and reach the system helpers through the StormCMS name. Their behaviour must stay exactly as it is.

The opening-hours control is declared in SytaVio.Controls and calls SytaVioSystem in a few places. CreateChildControls uses FindControlFullRecursive to find the template container. When a row title is a lone digit from 1 to 7, it turns it into a day name with dayFormat and Culture. It gets the row id from GetControlId when filling the template tags, and LoadPostData calls GetControlId again to build the post keys. Nothing is wrong with the logic. The problem is the name: the system class and the root namespace are being renamed to StormCMS, so every reference to the old name has to follow.

The cleanest fix is a plain rename to namespace StormCMS.Controls, with each SytaVioSystem call pointing at StormCMSSystem. I could add a SytaVioSystem alias or a forwarding shim so the old name keeps resolving, but then both names would live on. The goal is one name, so I would rather rename outright and let the compiler find any reference I miss. The same mechanical change has to go through the newsletter control, the catalog control, the single-object control, the listing control and the remaining files. Markup that registers these controls by namespace, and any reflection or config that names SytaVio.Controls, probably needs to change too and still needs a look.

The edge cases are about keeping values identical. GetControlId must produce the same ids under the new class, otherwise the post keys built in LoadPostData, the {2}$openHourEdit_from_{0}_{1} pattern, stop matching what was rendered. Culture must stay the same so day names do not change. A test should render the control with rows "1" through "7", check that the day titles and row ids match the current output, then post values back and confirm the from/to selections load.